The admin pages for activity types, project types and activity statuses each list their entries in a grid with a "Bearbeiten" link, but our tests only check that new entries get created. Nothing checks that an existing entry can be opened from its grid row, renamed and saved, or deleted through the confirmation step. A regression in any of these would go unnoticed. On each of the three tabs, a test should open the entry it created earlier, rename it, and confirm the rename replaces the entry rather than adding a second one. It should then delete the entry and confirm it is gone from the database.

The admin test already creates one activity type, one project type and one activity status on tabs 0, 1 and 2 through `PostBack`. It checks each one with a direct query. Editing starts differently: the edit form only opens after the grid's link for that row fires a postback. So I first need the right `__EVENTTARGET`. The tabs share one pattern: a control prefix such as `ActivitytypeAdmin1$`, a text box (`txt_type` or `txt_statusname`), and `butSave`, `butDelete`, `butYesDelete`. That lets me loop over tuples instead of writing three near-identical blocks.

I want a small helper, `Edit`. It loads the page, finds the `<td>` holding the entry's text, and takes the first `__doPostBack` after it. It posts that target and returns the fields of the page that comes back. Another test grabs any `[^&]+` target after the cell. Here I anchor the match to `control + "TableGrid$ctlNN$ctl00"` instead, because an admin page with several tabs can have other postback links after the row, and a loose match could fire the wrong one. I match the text unescaped inside the pattern, so this relies on the generated names having no regex metacharacters. That is probably true for these names, but it is worth keeping in mind.

The checks need to show that an update really happened. After the edit postback, the text box must hold the current name, which proves the right row was loaded. After saving with "b" appended, exactly one row may exist whose name is either the old or the new one. That catches a save that inserts a duplicate. Editing again by the new name, and seeing it in the text box, shows the rename actually took effect. Deleting takes two posts: `butDelete` first brings up a confirmation, then `butYesDelete` is sent with the fields of that confirmation page. After that, no row may carry the new name. The `table` entry of each tuple holds both the table and the column ("... WHERE activitytype"), so the same string can end in either `IN (@t, @t || 'b')` or `= @t || 'b'`.

I place the loop after the expenses label check and before the "deleting with no type chosen" part. That later test reads its own count of `CR_ACTIVITYTYPE` first, so removing the renamed type beforehand does not disturb it. Its `Regex` use probably needs `System.Text.RegularExpressions` imported if the file does not already import it.